The conversion code no longer builds against the current core model. The core enums for colour method and dimension type now use different member names, and the name TextStyle is probably ambiguous where both libraries are imported. Colours, dimensions and text styles must again convert between the core model and ACadSharp exactly as they did, so that drawings still load and save.

ToColor returns ByLayer or ByBlock first. It then picks an indexed colour unless the method is the RGB one, and uses the RGB components for that. The dimension switch creates DimensionLinear, DimensionAngular2Line or DimensionAngular3Pt by the core DimensionType. The core members these branches name now appear as ColorMethod.TrueColor, DimensionType.Rotated, DimensionType.Angular and DimensionType.Angular3Point. I rename the comparisons to match and leave the mapping logic as it is.

Rotated still maps to DimensionLinear, Angular to DimensionAngular2Line and Angular3Point to DimensionAngular3Pt. The new names read closer to DXF terms, and I need to check that each one really means what the old one did. A bare TextStyle probably clashes between our model and ACadSharp, so I alias it to ACadSharp.Tables.TextStyle rather than fully qualifying every use. The writer's colour and polyline checks need renames of their own. Tests should check a true-colour round trip keeping its RGB and indexed colours keeping their index. They should also check that each dimension type produces the expected ACadSharp dimension class.